The area data class in the data tables buries its Adventure property at the very end, after the location asset and region lists. That makes the class harder to scan. It should sit with the area's identifying fields near EventID, with no change in behaviour.

Today the area class declares EventID, then LocationAsset and the other location fields, then Regions, and only then the get-only Adventure property with its default new Adventure(). Adventure describes the area itself rather than its scene assets, so a reader looking for it past the asset fields loses the thread. I'm doing the same kind of tidy-up elsewhere, moving the Sounds region and the event helpers to more natural spots. I'll move the property and its summary comment up to sit right after EventID and leave the body, accessor and initializer untouched.

Source order is the only thing that changes. The one risk is code that relies on property declaration order, such as reflection-driven table loading, serialization or editor display. That probably doesn't matter here, but I need to check. A test should confirm that a loaded area still exposes a non-null Adventure and that its table data reads the same.